When a week's punches are turned into a timesheet and then evaluated, a scheduled day with nothing clocked is not counted as an absence in the evaluation. The sheet marks it absent, but the evaluation treats it as an ordinary recorded day with zero time. Absence totals and any deductions tied to absence therefore come out wrong. An unclocked scheduled day should be judged as an absence, and one covered by approved leave should be shown as leave. I also want test coverage for the weekly attendance flow, the clock-in prompt at sign-in, geofenced punches and the weekly roster checks.

The evaluator builds each day from an optional register entry, `reging`, taken from the attendance sheet. When that entry exists, it copies `reging.Worked` into `d.Raw` and `reging.Breaks` into `d.Breaks`, and the day is judged as one that was clocked. It only checks `reging != null`. But the sheet also produces entries for scheduled days with no punches and marks them `Absent`. Those entries are non-null, so they go down the "clocked" path with zero worked minutes. They never reach the absence logic further down.

That is the cause. The sheet already decides a day is absent, and the evaluator ignores that flag. The cleanest fix is to also require `!reging.Absent` before using the register data. An absent day then falls through exactly as if there were no register entry, and the existing absence handling decides what it is. The alternative is to special-case zero worked minutes inside the clocked branch. That would duplicate the absence rules, and it would confuse a genuinely empty clocked day with an unclocked one. Letting the flag route the day is narrower, and it keeps leave handling in one place. I'll add a short comment saying why the flag is checked, since the condition alone doesn't explain it.

Leave is the edge case that matters. In a typical week, Wednesday and Thursday could both be unclocked, with Thursday covered by an approved leave request. The sheet itself reports two absences, because it knows nothing about leave. The evaluation should report one absent day and mark Thursday `OnLeave`. Whether the leave check runs before or after the absence judgment further down is something I still need to confirm. The result I want is that leave wins over absence.

The test for this, HR-06, should cover the whole flow on one schedule: Sunday to Thursday, 09:00–17:00. Sunday is clean. Monday starts 40 minutes late. Tuesday has a 30-minute break and runs until 19:30. A punch from another staff member is mixed in to check filtering. The sheet should give 1520 worked, 120 overtime, 30 break minutes, 3 days worked, 1 late and 2 absent. With EG settings, a 40-minute lateness sits in the deduct band. Night starts at 19:00, so the 120 minutes of overtime split into 90 normal and 30 night, and the break counts as short. The evaluation should then give `AbsentDays` 1 and `LateDays` 1, with Thursday on leave. I'll also check that a correction without a reason is refused with `stf_err_reason`, and that one with a reason voids Monday's in-punch, leaving seven effective punches for that staff member.

No other production code needs to move for this fix. The same test file is also the place to pin the neighbouring behaviours. HR-07 covers the clock-in prompt. It checks mode parsing, with unknown values falling back to prompt, and that a punch 17 hours old reads as stale. It checks that the newest open shift is found across branches, that starting at another branch is refused while starting at the same branch reports already in, and the ask and block decisions.

HR-08 covers the geofence. It checks radius clamping and the default radius, inside and outside results with their distance bands, the no-coordinates case, the case where the point is given, metre distance, and the invalid-document message. HR-09 covers the roster. It checks shift paid minutes and midnight crossing, week start, and a 4-on-2-off pattern. The rule findings are double booking by 60 minutes, a leave clash, weekly hours of 2340 against a 2000 cap, and a minor on a night shift. That last test also asserts the order in which the findings are reported.